Several camera and menu scripts use vague local and parameter names, such as `aux` for the camera animation settings and `a`/`b` for rays. This makes the logic hard to follow. Rename these identifiers so they say what they hold, with no change in behaviour.

In the camera phase method of `MegarampCamera2`, the entry fetched from `cameraAnimations[index]` is held in a local named `aux`. That local is then read four times. Its `animationName`, with " BMX" and " Skate" stripped out, plus `animationSpeed` and `animationDelay`, go to `AnimationManager.instance.PlayCameraAnimation`. The raw `animationName` is also written to `_debug`. The name `aux` says nothing about what it holds, so I'm renaming it to `animationSettings` to match its type `MegarampAnimationSettings`.

This is a pure rename. The early return, the string replacements, the argument order and the assignment to `_currentCameraPhase` all stay exactly as they are. The only things to confirm are that no other local in the method already uses the new name and that every use of `aux` is updated. It belongs with the parallel renames in the other scripts: the ray and hit flags in `MenuCamera`, `go` becoming `corner` in both `addToFade` methods, and `paused` in `SoundPlayer`. No new test is needed beyond checking that it compiles and the camera phases still play.